Three gameplay bugs need fixing. Once the hand is lifted, the monster's head stays in its raised idle frame and never drops back to plain idle when the hand lowers. Pushing the hand on from a position already below the scoring height still counts as a normal hit. Parallax objects also drift the wrong way: an object set to move fully with the camera ignores its own start position. All three should behave as described, with tests that pin them down.

In `Monster.Update` the head moves to `m_headSpriteIdleUp` only when `GetIsLifted()` is true and the sprite is plain idle, and nothing ever sets it back. I'll make it follow the hand in both directions, but only while the sprite is one of the two idle frames, so pat and smash frames are still left alone. In `MonsterMoveHand`, the branch that sets `HandCollision.Normal` checks only that `m_TargetPosition <= 50` and that the speed lies between normal and fast. It doesn't ask where the hand started, so a move that begins already at or below 50 still scores. Requiring `initialPosition > 50` makes it an actual crossing, which is probably how the other collision branches behave too.

`Parallax` subtracts the wrong way when folding outside moves into `m_offsetPos`. It also multiplies `(cameraDelta - m_offsetPos)` by the multiplier, so at 1 the offset cancels out. I'll add the offset unscaled and scale only the camera delta. The tests should slow-tap the hand down until the head reads head_idle, then push on and check that the score stays 0. They should also place a sign with multiplier 1, move the camera, and assert that the sign moved by the same amount from where it started.